Refreshing a settle assignment that has no linked project fails. The lookup finds no project, and the code then reads fields from it. Assignments created without a project should still refresh. Their day sums should still be computed, the project short name should come back empty, and the settlement amount should be zero instead of the request erroring out.

Today the refresh path loads projects and takes the one whose Id matches item.ProjectId with FirstOrDefault. It then reads project.NameShort right away. Much later it reads the five Price*Sum fields to compute SettlementAmoun. When the assignment has no project, or the project is gone, project is null, and the first dereference throws. So the per-role day sums in between never get returned either. I want the day tallies to still run, since they don't depend on the project. Only the two project-dependent values need guarding. So I'll use a null-conditional for ProjectNameShort and a ternary that yields 0 for the amount when project is null. I won't return early, because that would skip the sum computation.

A test should create an assignment with no project and book a professor on it. After refresh it should assert ProfessorSum and ProfessorSumDay are populated, ProjectNameShort is null, and SettlementAmoun is 0. Refresh-all probably goes through the same path, so it should also be run afterward.